Several UI windows, including the mass-action list, still cast the result of cloning a GameObject with "as GameObject". That cast is redundant and clutters the code. The clone sites should read cleanly, with no change in behaviour, so the codebase stays consistent and warning-free.

In MassWnd, both the mass-item branch and the Com/Union branch clone a template row via Transform.Instantiate on Trans[...].gameObject and then write "as GameObject". When the argument is already a GameObject, Unity's generic Instantiate overload returns a GameObject, so the cast does nothing. It only produces a redundant-cast warning and suggests the return type might be something else. Removing the cast leaves the typed result assigned to GO, and the later SetActive, GetSafeComponent and RefreshView calls are unchanged.

The same pattern appears in other windows that clone prefabs or template items. I am cleaning them the same way for consistency. That includes cases where the argument is a GameObject variable such as prefab or resObj, as long as it is typed as GameObject; otherwise the non-generic overload would still need the cast. No behaviour should change, so the check is that everything still compiles and the rows still instantiate and show as before.